The header comment at the top of this resident file describes Awake, Update, Work and PlanJob as if they lived here, but they now run from other files. Readers are misled about where the behaviour is. The comment should say what this file actually holds and where the main loop runs.

The file's leading comment still tells the old story. It says Awake reads the bed id and creator, Update ticks every quarter second on the owner, Work dispatches the current Job, and PlanJob prefers fuel trips and then falls back to kitchen and chore steps. Those methods have moved into Resident.cs and Resident.2.cs. What stays in this file is the shared state: movement, doors, dodging, guard, patrol, repair and status. It also holds the tuning constants the step files use and the MoveTo hook that ResidentPatches binds. Anyone opening this file to find the update loop would look in the wrong place.

I am only rewriting the comment, so nothing compiles differently and there is no behaviour to test. I should still check that every item I name, especially the MoveTo hook and the two file names, really matches the partial class layout. I also need to check that the other partial files carry their own accurate headers.